The test helper that drives a form through a series of steps and answers the windows it opens can leave a test hanging. Today each window gets answered only once, the first time it is seen. A dialog that is not ready yet can miss that answer, and a window shown a second time is ignored. Either way the run never finishes. The new bank-file generation tests (Gerar, with the folder dialog and its AcceptButton) depend on this helper. It should keep answering windows that stay open, and it should fail with a clear error instead of hanging forever.

Right now `Corre` runs a 150 ms timer. On each tick it walks `Application.OpenForms`, skips `frm` and any hidden window, and uses a `HashSet(Of Form)` so that each window is handled only once. If a window carries the private `msgbox_text` field, its text goes into `lstTextos` and it is closed. Any other window is passed straight to `responde`. Because the set only ever grows, a window is answered a single time and never again. There are two ways that fails. A dialog may get its answer (for example a click on `AcceptButton`) before its own modal setup is finished, so the click is lost. Or the same window object may be shown again later, and the helper passes over it. In both cases the modal loop sits there and the test hangs with no message.

I am replacing the set with a `Dictionary(Of Form, Integer)` that counts ticks for each visible window. A window is answered when its count is zero, which is the first tick it appears. The count wraps `Mod 20`, so a window that stays open is answered again about every twenty ticks. On each tick, windows that are no longer open or visible are removed from the dictionary, so a window that comes back counts as new. I considered answering on every tick instead, but that could fire several clicks into the same dialog while it is still closing.

I also call `responde` through `oJanela.BeginInvoke` instead of calling it directly inside the Tick handler. That way the answer runs from the dialog's own message loop once it is pumping, rather than nested inside the timer callback. As a safety net I add a stopwatch. If the run is not finished after more than 60 seconds, I put a `TimeoutException` into `oErro` that names the current step and the titles of the open windows. Then I close every window other than `frm`, set `bFim`, and close `frm` through `BeginInvoke`. The existing code that reports `oErro` should then raise it. I still need to check that it really does.

For tests, the new `GerarTests` exercise the folder dialog answered through its AcceptButton and check that the final message is "Geração concluída!" followed by a line break and "Deve consultar a pasta!". A useful extra test would show a dialog that ignores its first answer and confirm that it still gets answered later.